The settings window hides problems. If reading the smart card certificates fails, the real error flashes by and the user only sees the generic "no smart card certificate found, insert the card" hint. That sends them after the wrong cause. Separately, pressing the buttons that enable or disable the scheduled tasks can fail, for example for lack of permissions, with no clear message to the user. Both failures should show a clear, localized explanation, and the window should still refresh its state afterwards.

In `LoadCertificates`, the catch around `CertificateCatalog.List()` writes the exception message into `TxtLoginResult` and sets `_certs` to empty. Execution then carries on. With no certificates, `shown` is empty too, so the `shown.Count == 0` branch always runs after a failure and overwrites the label with the generic "insert the card" text. The real reason is lost every time reading fails.

I keep the error in a local `readError` and let the empty-list branch prefer it, falling back to the generic hint otherwise. I don't return early from the catch, because the rest of the method still has to run with the empty list. That rest is the `shown` filter, which honours `ChkAllCerts`, and probably the selection logic, which should still refresh the UI. When certificates load and something is shown, the label is left alone, as it is today.

For `BtnTasksDisable_Click` and `BtnTasksEnable_Click`, `ScheduledTasks.SetEnabled` is called bare inside an event handler. Whatever it throws is not handled there and surfaces without a clear message. I wrap each call and report the failure through `Dialogs.Error` with `TasksTitle`, using Italian and English text via `Lang.T`. `RefreshTasks()` stays outside the try, so the list reflects the real state even after a partial failure.

The export handlers elsewhere are getting similar hardening, which fits the same goal. A check should confirm two things. First, when `List()` throws, the label shows the "cannot be read" message rather than the "no certificate" hint. Second, a throwing `SetEnabled` produces the dialog and still refreshes the task list.